Loading locator information crashes when the LocInfo setting is empty or its JSON lacks one of the company or user fields. A KeyNotFoundException, or a null reference on an empty value, is thrown instead of the data loading quietly. In those cases the inventory's existing locator values should stay as they are, so that bad or partial settings don't break loading.

Right now GetLocatorInformation deserializes the LocInfo string into a Dictionary<string, JToken> and calls LocatorInformationValid before copying the values over. That check indexes jsonContent["CoName"], "UsName", "CoPhone", "CoMail" and "CoHlpURL" directly and compares ToString() with null. The comparison never does anything useful, because ToString() on a JToken doesn't return null, and a missing key makes the indexer throw before the comparison runs. If LocInfo is empty, JsonConvert.DeserializeObject probably returns null, so the first indexer throws a NullReferenceException instead.

I'll make the validity check actually guard: first confirm jsonContent is non-null, then require ContainsKey for each of the five keys. This is better than wrapping the call in try/catch, because the method already has a validation gate that simply doesn't work. When the check fails, the assignment block is skipped and the prior values remain, and I'll update the comment to say that. I'm not changing how a key that is present but has a JSON null value is handled; I leave that as it is. Tests should cover empty LocInfo, JSON missing a single key (values unchanged, no exception), and a complete object (values assigned).